The test helper that builds a form post quietly sends a null value for any drop-down that has no selected option and no options at all. A broken page then only shows up later, as a confusing server response. It should fail right where the form is read. This matters now that tests post list prompts like the employee prompt.

When the helper collects the form, it calls Options(html, name) for every select, even when a selected option is found. When no option carries selected="selected", it falls back to options.FirstOrDefault().value. Because the elements are tuples, an empty list gives the default tuple, so the field is posted with a null value. Nothing complains. A test that then checks rows, such as the new prompt test that posts "(Please Select Employee)" and expects every employee's months, could fail far from the real cause.

I'll move the Options call into the fallback branch so it only runs when needed, and switch to First(). An empty select then throws at once, inside form building. Selects that have a selected option no longer trigger the options parse at all. The fields passed in still override whatever the form holds afterwards, so explicit values like the employee prompt still win. The existing Show-based tests should keep passing, because their selects have options.